Importing a collector's bookings that fall before any route segment creates a bogus count error (error 74) in the error management table. These bookings belong to no route, so they have no expected count. Such imports should produce no count error, and routes on other rows should stay unaffected.

In the assignment loop, `pruefAnzahl` runs for every row. When no segment has started yet, `anfang < 0`, and it returns -1. The caller treats anything other than 0 as a mismatch. In that branch, indexing with `anzStart` -1 throws, and the Catch falls back to the route of the current row. So a booking outside any route still gets reported as a count error. That is wrong: there is no expected count to compare against. The fix is to return 0 for `anfang < 0`, so the caller's `Not (... = 0)` check skips these rows. This is cleaner than special-casing -1 in the caller or inside the Catch. I also update both comments to match.

The test should import a serial collector record with more than one booking while a route exists whose start and end chips are never read. The bookings are still stored against kp1, and `fehlerverwaltung` stays empty.